When a header line repeats a free-field name, for example "Konto;A;B;A;C", the numbers given to the later free fields slip out of step with their column positions: C currently gets 3 instead of 4. Numbers should follow column positions so that fields after a duplicate still map to the right columns.

Right now, in the else branch that walks the header fields, `number` only increments inside the `if (!gallaNex.Dict_FreieFelder.ContainsKey(field))` block. That block is where a new free field is registered in `Dict_FreieFelder`, and where its `ID` is built from `faktoren.OrgIdName` and `freieFelder.Nummer` before it goes into `dataItems`. A repeated name skips the whole block, so the counter stalls, and every later field is numbered one lower than its column. The existing comment even records this as intended ("A=1, B=2, C=3"), but anything that uses `Nummer` to index a column then reads the wrong one.

My fix is to move the `number++` out of the if so it runs for every field, duplicates included. Duplicates stay skipped, and the first occurrence keeps its number. I also need to rewrite the comment to say that numbers are column positions. IDs for fields after a duplicate change as a result, so whatever consumes `Nummer` or the ID probably needs a look. A test should check that "Konto;A;B;A;C" gives A=1, B=2, C=4, and that a header with no duplicates comes out the same as before.